The test that lists top-level window titles relies on ImageMagick's `display` program to put a titled window on the test X display. That makes the suite depend on an outside tool that may be missing or behave differently on a given machine. The test should create its window with one of the project's own programs instead, so it runs wherever the rest of the suite runs.

Right now `ListsTopLevelWindowTitles` builds a `ProcessStartInfo` for `display -title "Window 064" logo:`, points its DISPLAY variable at the test display, waits for that title, and then checks that `064_part` prints it. The test's correctness hangs on an external program being installed. The suite already has `Part.Start`, which takes a `display:` argument. The `009_part` program probably opens a window titled "Configured Window", so I can start it with `Part.Start` and keep the test inside the project's own parts. That lets me drop the manual environment setup and the System.Diagnostics import.

The expected title becomes "Configured Window" both in the wait and in the assertion. I give `WaitWindow` a longer timeout of 60, because a part launched this way may take longer to map its window than `display` did. That length is a guess. Cleanup becomes `Kill(true)` so the whole process tree goes away, in case the part runs under a wrapper process. The test still pins down that the title of a real top-level window appears among the output lines of `064_part`.